The database helper in DatenManager misbehaves in ways that break normal use. Statements that run fine are reported as failures when the driver returns no row count. Scalar lookups on SQL Server ignore an active transaction and fail. Some lookups are cut short at the 32-bit integer limit. Readers are left open, so the next command on the same connection fails. Integer lookups throw when the query returns NULL, such as a MAX on an empty table. Each helper should succeed where the database call succeeds, work inside transactions, and treat a NULL integer result as zero.

Today the non-query helper counts a statement as a success only when ExecuteNonQuery returns zero or more, on both the OleDb and the SqlClient branch. ExecuteNonQuery returns -1 for statements that do not report affected rows, such as DDL or batches run under SET NOCOUNT. In those cases the helper skips its return true and falls through to whatever comes after, probably a failure result. Yet the database did the work. A failure already surfaces as an exception, which the catch block handles. So the row count is the wrong signal, and I return true whenever the call does not throw.

The two SQL Server scalar helpers always build a fresh SqlCommand on gConnSQL, even when transActionActivate is set. When a transaction is pending on the connection, SqlClient probably rejects a command that has no Transaction assigned. The OleDb branches already route through OpenDataBase.OpenOleDbCmdCommand in that case, and other SQL methods use OpenSqlCmdCommand. I use the same branching here rather than some new mechanism, so every path gets its command the same way.

The first of those scalar helpers converts with Convert.ToInt32 on both the SQL Server and the OleDb paths. Its result is probably an identity or key value that can pass the Int32 range, so I switch both to Convert.ToInt64. That only holds if retVal and the method's return type are already 64-bit, which I need to confirm. The second scalar helper keeps ToInt32 and only gets the transaction fix.

The single-value reader helper returns dr[0] from inside the while loop and never closes the reader. On SqlClient, without MARS, a reader left open blocks every later command on gConnSQL. On OleDb it holds the connection busy as well. Putting each reader in a using block disposes it on the early return as well as on the normal exit, with no restructuring needed. The schema helper has the same leak: it reads GetSchemaTable from a SchemaOnly reader and returns. The DataTable is fully built by then, so I close the reader first.

The integer helper near the end passes ExecuteScalar straight to Convert.ToInt32. Convert.ToInt32 on a null reference already gives 0, for the case where no row comes back. But on DBNull.Value, which is what an aggregate such as MAX over no rows yields, it throws InvalidCastException. I add a small internal helper that maps DBNull to 0 and otherwise converts as before. I use it on the SQL Server paths and on the OleDb transaction path. The OleDb non-transaction path builds its own command, and I still need to look at how that branch converts its result so it handles DBNull the same way.

Tests should check that a CREATE TABLE, or a statement under SET NOCOUNT ON, makes the non-query helper return true. They should check that a scalar lookup run while a SQL Server transaction is active succeeds and sees uncommitted rows. A value above Int32.MaxValue should come back intact from the 64-bit lookup. Running a second command right after the single-value reader helper or the schema helper should not hit an open-reader error. Finally, a MAX over an empty table should give 0 from the integer helper on every branch.